In the FreeFallSlot machine, when free spins end, the state machine goes into respin recovery for every response, even when nothing is left to resolve. Respin recovery should be entered only when the response is still mid-collapse, so normal end-of-free-spins flow reaches the base transitions.

Right now EndFreeSpinToRespinRecovery overrides ResponseEventTest to return true unconditionally. The comment in the machine's CreateTransitions already admits the test always passes, so from EndOfFreeSpins it competes with every base transition. Depending on how the FSM picks among passing transitions, that probably either always wins or makes the outcome order-dependent. The flow I want depends on whether the reels are still collapsing. The generic SpinResponse constraint gives me nothing to test, but SpinResponseEx in BRITEVEX.Machines.Networking.Model carries IsCollapsing.

So I narrow the constraint to SpinResponseEx and return re.Response.IsCollapsing. I keep it inside the transition's test rather than adding a guard state, because that is what ResponseTransition is for. I also swap the ReelNetAPI using for the networking model namespace and update both the class summary and the CreateTransitions comment. Tightening the constraint means every TResponse used with this machine has to derive from SpinResponseEx, so those instantiations still need a check. A test should confirm the transition fires from EndOfFreeSpins only when IsCollapsing is true, and that a non-collapsing response falls through to the base transitions.